Clicking an item on the canvas does not reliably select it. A press on the item's focus view stops there and never reaches the workspace. Pressing on an item should select it, the same way pressing an artboard's name selects the artboard, so that click-to-select and then drag-to-move work as users expect.

Today ItemFocusView only initializes itself and carries the item's drag and drop through its ItemDragAndDropper. It does not handle pointer-down, so a press on it never reaches the workspace, and the workspace is what does the selecting. An artboard's name already passes its press upward. The fix is to have ItemFocusView implement IPointerDownHandler and forward the event to its parents with ExecuteParentHierarchy and ExecuteEvents.pointerDownHandler. I forward it rather than selecting the item right here, so the workspace stays the one place that decides selection and both paths behave the same. Multiselection also moves from drag handlers to OnPointerDown plus an Update loop. The focus views take their own drags, so the workspace cannot rely on getting drag events. Forwarding the press keeps its pointer-down handling reachable through the parent hierarchy.

It is probably worth checking that forwarding the press does not get in the way of the drag-and-dropper's own begin-drag on the same object. Tests should click a rectangle after deselecting it and assert that it is selected. They should then drag it and assert that its position moves by the drag offset. A double click on an item in a selected artboard should show that item's editors.